The add-in's logging only reaches log4net's default setup, so nothing lands in a file the user can hand over when something goes wrong. Commands should write to a log file in the user's folder, formatted by a log configuration that ships beside the add-in. Debug lines should appear only when debug mode is on.

Today CreateLogger wraps log4net.LogManager.GetLogger(type) in a Talnelia.Util.Logging.Logger and ignores its name argument. Whatever appenders log4net happens to have decide where the messages go, and the name never shows up in them. I want each logger built from the configuration file next to the assembly, found through ConfigurationDirectory. Its logger name should be the type's name joined with the given name. A LogFolder property set to the user folder from CommandContext lets the config put the file there. Reading the config through the Logger constructor keeps the setup in one place and avoids relying on log4net's global state, which another add-in in the same host could change. The Typename() extension probably comes from the added Talnelia.Util.Logging using, and that still needs a check.

I also need to ship the alleBex.log4net.config file in the output. A test should delete the log, run commands before, during and after toggling SecondaryCommand, and then read the file with shared access. It should find exactly one ExternalCommandBase line, a DEBUG line matching the layout's date, level, thread, logger and message format.